The stage data folder name "_stageData" and the ".syncing" marker suffix are typed out as raw strings in several files. If one copy is mistyped or changed, folder lookups disagree and sync checks break without any error. Each name should be defined once and shared by all callers.

This resolver works out the stage data folder from several sources in turn. It tries the current presentation root folder, then the root project path, then a candidate folder path. Each source is trimmed and passed through Path.GetFullPath, and if that throws, the catch moves on to the next source. Every branch then joins the result with the literal "_stageData". Another view builds the same folder from the workspace root, and a control adds ".syncing" to a path to test whether a cloud file is still downloading. None of these copies is tied to the others, so a typo or rename in one place would quietly point that caller at a different folder.

I'll use the shared constants on ReactivSuite, StageDataFolderName and SyncingExtension, rather than a private constant in each file, so all files use one value. The values must stay "_stageData" and ".syncing" so that existing folders on disk still resolve and the trimming and fallback behaviour is untouched. Other literal uses elsewhere in the project still need a search. A test should check that each source yields presentationFolder joined with "_stageData", and that the fallback order is unchanged.